Garden behaviour in the round has no tests yet: watering, moving, removing, energy costs and the cursor hints. Writing such tests against the Game test driver means looking up the soil grid, garden controller and energy meter each time, and planting by hand. Tests need a simple way to empty the garden, set up a chosen plant on a chosen tile, read the energy left, and use a tool on a tile, so that each case is short and starts from a known state.

The Game helper can already start a round with Round(), run scripted input through Do, and give a tile's screen position through Tile(i, j). Garden tests need more than that. Each one has to start with no plants, so I add a Clear that goes through Grid.soilTiles, calls Remove on any planted plant, sets planted to null, and then waits briefly so the scene can settle. Put plants by name through the GardenController's plantDictionary and AddPlant, then returns the planted Plant from the tile. That is how the season planters do it, so a test's setup matches the real game and no seeding clicks need to be scripted. Grid, Garden, Energy and Mom become static shortcuts over Game.Get and Scene.mom.

For tools, Use presses the hotkey, clicks the tile, waits (three seconds by default), and presses the hotkey again. That last press puts the tool down, so the next step starts with no action selected. EnergyLeft scales EnergyPercent by 50 and rounds it. That probably matches the meter's full count, but I still need to check that. Tests should show that Clear truly empties every tile, and that Put returns a non-null plant on the tile asked for.